On the leave application screen, the leave type picker does not reliably preselect Annual Leave ("AL"). Sometimes a different type is highlighted, or the reason, attachment and half-day settings are taken from an AL entry that is not even in the list. Separately, logging out crashes when no login token is stored locally. AL should be preselected only when it is actually listed, and logout should work even with no stored token.

The picker loop keeps a separate counter that is meant to track the position of each listed type, and when it reaches the "AL" row it sets SelectedIndex to that counter. It also copies hidereason, attachmentmandatory, reasoncompulsory, showattachment and halfdayaccess from that row. The counter is incremented apart from the Items.Add calls, so its value can drift from the real item position. The AL check also does not ask whether the entry was added at all. The result is a wrong preselection, a possibly out-of-range index, and flags seeded from a type the user cannot pick.

Keeping a hand-maintained counter in step with every branch that adds an item is fragile. I would rather ask the picker itself: only act on AL if Items contains its mobiledescription, and take the index from IndexOf. This matches how later code finds the type, by description text and not by position, so the counter can go away. One edge case is two types sharing a description: IndexOf returns the first match, which agrees with those text lookups. If AL is not listed, nothing is preselected and the flags keep their defaults. A test should cover an AL that is filtered out, and an AL that sits after filtered types.

In logout, the code calls Delete on the result of Table<Token>().FirstOrDefault(), which is null on a fresh database. That probably throws. I'll skip the delete when the row is null. The same pattern appears in many other pages, so each of them needs the same guard.